The date-time editor in the MCU settings list shows hours in 12-hour form with no AM/PM marker, so 13:00 and 01:00 look identical. The wrong hour can be shown and then written back to the unit. The picker should show and keep the full 24-hour time.

When dtpValue is set up, it gets the custom format "hh:mm:ss dd.MM.yyyy". "hh" is the 12-hour hour, and the format has no "tt" designator, so afternoon times lose their half of the day on screen. The existing comment does not say whether btnWrite_Click parses the time back from this text. If so, a value that reads back as 01:00 when it was 13:00 gets written to the unit twelve hours off.

I could add "tt" to keep the 12-hour display. But the parser probably expects a plain numeric hour, and 24-hour time is the normal convention for the Russian-language UI, so I'll use "HH" and leave the rest of the pattern alone. It's still worth checking how btnWrite_Click parses, to be sure it reads HH consistently. A test should open the date-time row through the editor with an afternoon hour such as 13, confirm it, write it, read it back, and assert the hour is still 13. Midnight (00) is the other edge case worth covering.